Several test classes in the LS2100 tests each carry their own private recursive search for a control below a form. The copies differ slightly in signature and behaviour, so the same lookup reads differently from file to file. I want one shared way to find controls by type, by name or by a predicate.

Today there are five private copies of a depth-first control search. One takes a predicate. One takes an optional predicate. One takes a name, where null means any control. One takes only the type. The last, FindTextBox, returns the first TextBox it finds. The copies also differ in small ways. The predicate-only version calls match unguarded, so a null predicate would throw. The name version treats null as "any". I'll put a single internal static class Ui in the shared test helpers file. It gets a generic Find with an optional predicate that searches children depth first and returns the first match. It also gets a name overload that delegates to that Find.

Each test file then imports the class with using static and drops its own copy. Calls that passed null become Find<T>(wizard). FindTextBox becomes Find<TextBox>(dialog). I could have kept the name version's "null name means any" rule. The optional predicate covers that case more cleanly, and it avoids an ambiguous call between the two overloads when null is passed. The existing tests are the check: the wizard, editor, scan and password tests should still find the same controls, with the same child order and depth-first precedence.